Two gameplay bugs need fixing. First, a single wall hit fails the level at once, even though the game keeps a damage counter that should let the player take several hits before failing. Second, after the player lifts their finger, the touch camera keeps orbiting with the last touch it saw. Hits should use up the damage allowance, and the camera should stop when touches end.

In parkyeri, a damaging collision decrements zararsayi and then sets it straight to 0. The check that follows passes 0 to carcontrol.fdamageuzunluk and tests zararsayi < 1, so every hit counts as the final one. Dropping the reset lets the decrement stand, so failure comes only when the counter actually runs out. The tests then need to change with it. OnlyOtherHitsFailTheLevel should send four wall hits plus the harmless Zemin, Parking_3 and ortaengel events, check that the level has not failed, and check that the next hit fails it. That implies an allowance of five, which is probably the counter's starting value. The ad-count test currently treats one "duvar" as one failure. It should use a five-hit sequence per failure so that the interstitial counts it asserts still match.

In TouchCamera, the frame update calls Orbit(t) with a stored Touch that nothing clears. When the touches array becomes empty, the last delta gets applied again on every later FixedUpdate. Clearing t to a default Touch right after Orbit means a stale delta is used at most once. Guarding the Orbit call instead would mean finding every place that assigns t, and resetting in one spot is simpler. The camera test should send one "0,-10" drag, clear Input.touches, run FixedUpdate directly, and pin the resulting y at 1.873, so any further drift would show up.